The two-digit addition manager on Mice Island is full of prefab instantiation calls that cast the result with "as GameObject". The prefabs are already GameObjects, so the casts add noise and suggest the returned type is uncertain when it is not. They also hide a subtle risk: a silent null if a cast ever failed. I'd like these instantiation sites cleaned up so the code reads plainly and relies on the compiler's type checking. Nothing about how the section plays should change: same objects, same positions, names and parenting.

Throughout this manager, every spawn goes through Instantiate followed by "as GameObject". That covers the walking path, the input boxes and their frames, the keypad backgrounds, the digit objects taken from Num, the mice and the MoveNum counter. Each result goes straight into a GameObject variable and is then used through its transform, name, Find or GetComponent<TextMesh>. The casts do nothing useful if the source fields are GameObject-typed. Unity's generic Instantiate returns the same type it is given, so a GameObject prefab comes back as a GameObject.

I want to drop the casts rather than rewrite the calls some other way. One alternative is an explicit Instantiate<GameObject>(...). That is just as redundant and adds its own noise. Another is a hard cast "(GameObject)". That would at least fail loudly, but it still implies the type is unknown. The cleanest form is the bare call, which lets the compiler pick the generic overload and infer the type. It also removes the quiet failure mode of "as". A mismatched type would turn into null and only show up later as a NullReferenceException far from the spawn site. Without the cast, a mismatch becomes a compile error at the assignment.

The one thing I need to confirm is the declared type of each source. WalkingpathPrefab, InputBoxBkPrefab, InputBoxBk1Prefab, BoxBk1Prefab, BoxBk2Prefab, ButtonBackgroundPrefab, ButtonBackground1Prefab, MousePrefab, MoveNumPrefab and the Num collection should all be GameObject or GameObject[]/List<GameObject>. They probably are, since they are clearly prefabs of scene objects. If any is declared as UnityEngine.Object, the non-generic overload returns Object and the assignment will not compile. In that case I'd retype the field rather than keep a cast. Either way the compiler settles it, so there is no hidden runtime difference to worry about.

The edge cases are mostly about leaving behaviour untouched. The "if (!Walkingpath)" guard still uses Unity's overloaded null check on the stored object, and that does not change. Indexing Num[t / 10], Num[t % 10], Num[t] and Num[10] stays exactly as it is. So does the "+1" sign object spawned when BZ == 2. The positioning arithmetic is unaffected. That includes the 1.65 versus 1.35 keypad offsets and the integer-division lifts such as augend / 10 * 0.8f and addend / 5 * 0.8f. The naming scheme that judge relies on, tens named by place value, is also untouched. Only the expression on the right of each assignment changes.

Nothing else in the file needs to change alongside this. No other file depends on these casts, because the variables keep their types and the call sites keep their semantics. If the same pattern appears in sibling section managers, it could get the same treatment later. I'll keep this change confined to this manager so it stays easy to review.

A test here is really a confirmation that nothing moved. The project has to compile, which proves the prefab fields are GameObject-typed. Then a round in the section should cover a one-digit and a two-digit answer, and both input-box variants on either side of ij < 6. It should also include a carry case where BZ reaches 2 and the "+1" object appears. The spawned objects should carry the same names, positions and parents as before. The mice should land on the ship and in their rows, and the MoveNum counters should show the right counts.